When a geometry is converted to ArcXML for an IMS request, two things go wrong. First, multi-part polylines and polygons come out with every part merged into one PATH or RING element, so a shape with holes or several pieces reaches the server as one continuous path. Second, an Envelope (such as a drawn rectangle or a map extent) produces an empty string, so no shape is sent at all. Each part should become its own element, and an envelope should be sent as a closed rectangular polygon.

CreateArcXMLShape handles points, multipoints, polylines and polygons. Anything else falls through and returns an empty Result. For polylines and polygons it hands Paths or Rings to ArcXMLGeometryCreate. That helper opens one TagName element, writes the points of every PointCollection into it through AppendPointCollection, and closes it once. So a polygon with an outer ring and a hole, or a polyline with two disjoint parts, is written as one long RING or PATH. The server then reads that as a single connected part, which is probably why such shapes come out wrong. The fix in the helper is to move the opening and closing of the element inside the foreach, so each collection becomes its own element. Single-part shapes give the same output as before. An empty collection set now gives an empty string instead of an empty element, which seems more correct.

For Envelope I add a branch in CreateArcXMLShape. It builds one PointCollection from XMin/YMin through XMin/YMax, XMax/YMax and XMax/YMin, and back to the start, so the ring is explicitly closed. I wrap it in an ObservableCollection and reuse the RING path. I prefer this to writing a separate ENVELOPE element: every caller of this function expects bare POINT/PATH/RING output, and a polygon ring fits wherever a polygon is already accepted. A degenerate envelope with zero width or height still yields a ring; I leave that to the server. The doc comments on both methods need updating to match.

Tests should check that a two-ring polygon yields two separate RING elements in order. They should also check that a single-ring polygon keeps its current output, and that an envelope yields one RING of five points, with the first point repeated at the end.